When an accounting row carries a negative currency amount, its base-currency (VB) counterpart is forced positive. The VB amount then has the opposite sign to the currency amount, and the entry's running VB imbalance comes out wrong. The base-currency amounts should keep the sign of the currency amounts.

Right now rigaContabile.ImportoDareVB and ImportoAvereVB are the Math.Abs of cambio.ControvaloreVB applied to the row's ImportoDare and ImportoAvere. The currency fields themselves are copied with their sign. So a negative dare, such as a storno-style correction, adds a positive amount to mScostamentoVB but a negative one to mScostamento. The two running differences then disagree in direction. The comment even says the VB amounts are stored as absolute values, so this was deliberate, but it breaks the parallel between the two totals.

The fix is to drop Math.Abs and keep whatever sign ControvaloreVB returns, and to update the comment to match. Normalising the currency fields to absolute values instead would lose information, so I won't do that. Anything downstream that assumed non-negative VB amounts, such as display, export or validation, probably needs a look. A test should feed a row with a negative ImportoDare and check that ImportoDareVB is negative and that mScostamentoVB tracks mScostamento through the exchange rate.